The translated-text wrapper JWF in Dalvitro.Unity.TTT.Runtime exposes the font size, text and placeholder-filling helper under the unclear names HB, IB and LB. Screens reading translations should get them under the same names LocalText uses, so the code reads plainly and matches.

JWF wraps a LocalText-like value and forwards three members: HB returns text.FontSize as an int?, IB returns text.Text, and LB(params object[] args) builds a new JWF from text.FillText(args). The class comment even has to decode these letters for the reader. Since the wrapper carries the same data as LocalText, I'll give it LocalText's own member names, FontSize, Text and FillText, and rewrite the summary to say the names are the same. The bodies stay exactly as they are. Only the names change, so a Text property on JWF won't clash with the private text field, which differs in case.

I'd rather rename outright than keep HB/IB/LB as forwarding aliases. Aliases would keep the unclear names alive. Every screen that calls HB, IB or LB has to switch to the new names, and I still need to search the project for those call sites, including any reflection or string-based lookups. A test should check that FontSize and Text return what the wrapped text holds, and that FillText returns a new JWF whose Text has the placeholders filled.